Three behaviours on the world side are wrong today. The rewarded-video button credits a reward and restarts the game even when the player skips the ad; only a video watched to the end should pay. A schema-2 record upgraded on load keeps its tanks but loses its counts, such as the data version and the mobile play count, and should come out as a full schema-3 record. A tap can be lost when a frame is shorter than a fixed step, so the tap debug readout and tap weapons miss input. Every tap should register.

The world jobs already cover the rewarded ad, the upgrade of an old record and the tap debug readout. Each of them tests only the easy path, so each misses a real fault. In GotExpButton the result callback passes every result to onPlayVideoCallback, and that method credits a reward and restarts. A skipped or failed ad therefore pays the same as a finished one. I am limiting the credit to ShowResult.Finished. The test sets the fake Advertisement.result to Skipped and clicks the button. It then checks that expReward is still 0 and that gm is the same object, so nothing restarted. A try/finally puts the result back to Finished so that the normal click later in the job still works.

The Record2UpgradeRecord upgrade builds a new Record with only uid, version 2 and the upgraded tanks. That drops dataVersion, cloudBinded, email, password, mobilePlayTimes, videoRewardAt and expReward. It also stamps the record with the wrong version even though the record is saved as schema 3. I am carrying every field across and setting version to 3. The upgrade is the natural place for this. Patching the fields in after load would leave the cloud path broken, because the cloud path goes through the same upgrade.

In the job, the old record gets dataVersion 7 and mobilePlayTimes 4. After load I expect version 3 and mobilePlayTimes 5, because the launch probably counts one play. I also expect dataVersion greater than 7, because saving bumps it. I only assert "greater than" because I don't want to pin the exact bump. In RulesRecord the TOO_OLD sync test is becoming a theory over schema 3 and schema 1. That checks that a cloud record from an old schema is also upgraded and ends up at version 3.

The tap problem comes from reading Input.GetMouseButtonUp inside FixedUpdate. When the game runs slowly, a frame can have no fixed step at all, and the button-up edge belongs to that frame only, so the tap is silently lost. A frame with several fixed steps has the opposite problem and could fire the tap more than once. In MobileClickShootInputer an Update method catches the tap and calls FixedUpdate when none has handled it this frame. A frame counter keeps the tap to one firing per frame. Start also has to survive having no player yet, because FixedUpdate now calls Start again to get the player. The component that writes the DebugInput text probably reads input the same way, so it needs the same treatment. I still need to check where it reads the button.

The job test loops over speeds 1, 0.3 (four times) and back to 1. The repeated 0.3 runs make a run of short frames likely. Each pass taps and waits one frame at 30 fps. It then requires the displayed time to fall between at + 0.005 and at + 0.1. The lower bound matters most: it rejects a stale value left by the previous tap, which the old single-tap check could not tell apart. Ending at speed 1 leaves the world at normal speed for the prefs checks that follow.

JobsStart gets the matching check for the tap weapon. At speed 0.3 it taps alternately at two points and asserts that the turret aims at each one. The other fixes that go out alongside these include the banner cleanup, the ModelSetuper seriesId and the pooled remote item, which has its own rules test. I leave those out of this file.